The sequence editor subscribes to structure-change notifications on the primary project when it is created, but it only unsubscribes when that project closes. If an editor is closed or disposed while the project stays open, the project structure still holds a reference to it. Every later structure change then reaches a dead editor, and the editor can never be garbage-collected. Disposing an editor should fully cut it off from the project's structure events. Separately, building the sequence lookup should quietly ignore a missing module instance.

In the constructor, the editor attaches OnProjectStructureChanged to the Changed event of GetProjectStructure(Common.PrimaryProject().Handle). The handle is not stored. The only place that detaches is OnProjectClosing, which unsubscribes from whatever project e.ProjectHandle names. Dispose already unsubscribes from OptionChanged and ProjectClosing but never from the structure event. So disposing an editor while the project is still open leaves a live subscription. That keeps the editor alive and lets OnProjectStructureChanged run against disposed state.

I can't reliably ask for the primary project again at dispose time, because it may have changed since construction. So I'll store the handle the editor subscribed to in a field. I'll also keep a bool that records whether the subscription is still active. Dispose detaches only while that flag is set, then clears it. This keeps Dispose and OnProjectClosing from fighting each other. If the project closes first, OnProjectClosing clears the flag when e.ProjectHandle matches the stored handle, and Dispose skips the detach. That matters because calling GetProjectStructure on a handle that has already closed may fail or return something unexpected. I still need to check how it behaves. OnProjectClosing still unsubscribes for any closing project, as it does today. Removing a handler that was never attached is harmless on a normal event. The comment there should now mention disposal.

The edge cases are dispose after the project closes (no second detach), dispose before close (detach exactly once), and a different project closing (the flag stays set). BuildSeqLookUp already guards against a null mI inside its condition. An early return makes that explicit and keeps any later code in the method from touching a null instance. It is a minor tidy-up.

A test should dispose an editor while its project stays open, raise a structure change, and assert that the handler does not run. A second test should close the project and then dispose, and check that nothing throws and no second detach happens. A third should close an unrelated project and confirm that Dispose still detaches from the original one.